Two visual/behaviour glitches need fixing. The sage cocoon shell keeps whatever scale it had when last reparented, so switching between sage and base mode without a new parent shows the wrong size. Separately, forward fibre shots in a fan skip fibres whenever the stride divides the fan size, so some fibres never fire. Both should follow the current state and cover the whole fan.

In the shell update, `shellGo.transform.localScale` is set to 1.06 for sage or 1 for base only inside the branch that reparents the shell under `pr`. A change of sage mode that keeps the same parent therefore keeps the old scale. The comment there even describes this. The fix is to move the scale assignment out of that branch so it runs on every update. Setting a uniform scale each frame costs nothing and removes the stale state. The comment should say that scale now follows the current mode.

In the fan-firing loop, `fwdCursor` moves by a stride of 7, or 3 for fans of seven fibres or fewer, modulo `n`. When the stride divides `n`, for example 6 or 14, the cursor cycles through only `n / stride` slots. I could pick a stride that is coprime to `n`, but that would change the scatter pattern. Instead, on each wrap I step one slot further. With n = 6 the order becomes 0, 3, 1, 4, 2, 5, 3, so slot 0 is never returned to. Small fans such as n = 1 or 3 still land in range. A test should check that repeated shots eventually visit every index of `fwdIdx` when the stride divides `n`. It should also check that the shell's scale changes when the mode toggles under the same parent.